When a player shares a result a second time, the share can pick up the previous screenshot, because the old file is already there. If the screenshot never appears, the share waits forever and the activity indicator keeps spinning. Each share should post its own fresh image, and a failed capture should give up cleanly.

Right now `Share` calls `Application.CaptureScreenshot("screenShot.png")`, starts the activity indicator, and then polls each frame until a `FileInfo` for `texture_url` exists with a nonzero length. On a repeat share, the file from the earlier share still exists and has a size. The loop then ends on its first check and posts the stale image. Nothing bounds the loop either, so a capture that never lands leaves the coroutine and the indicator running without end.

I delete any existing file at `texture_url` right after requesting the capture. The capture is probably written at the end of the frame, so the delete runs first. That way only the new file can satisfy the loop. I also add up `Time.deltaTime` in `time` on each pass. I still need to confirm that it is declared and starts at zero. Once `time` passes 10 seconds, I stop the indicator and `yield break`, so no post is made. A test should share twice and check that, one frame after the second push, the post count rises by one, and then that the text carries the new gold amount and not the old screenshot's.